Every time the player dies and the prey manager is disposed, the cached prey data is thrown away and rebuilt from JSON on the next initialisation, even though the prey pools are kept. The prey data should persist alongside the pools so restarting after a death doesn't redo that work.

Right now the dispose path kills every in-use prey, nulls `_inUsePreys`, and also sets the static `_preyData` to null. Because of that, `InitialisePreyPools` only returns early when both `_preyPools` and `_preyData` are set. After a death it falls through, re-reads `preysIdsArray` into `_preyData` by id, and then hits a second check that returns because the pools already exist. That is two guards and a JSON re-parse just to restore data that probably never changed. I'd rather treat `_preyData` exactly like the pools: static, built once, and kept across a dispose.

So I stop clearing `_preyData` in dispose, collapse the entry guard to a single `_preyPools != null` check, and drop the mid-method return. The one case this relies on is that the prey JSON is the same for every pond passed in. I still need to check whether anything swaps or reloads that source between sessions.

A test should run initialise, dispose, then initialise again. It should confirm that `_preyData` is the same instance, that id lookups still resolve, and that the pools are not rebuilt.